Several multiplayer flows are broken. On a dedicated server with no local player, bullets fired by a remote client fail when the server spawns them. After a client disconnects, pressing X or H on the main screen does nothing, because the room still thinks a game is in progress. Targets that collide are still destroyed on their timer, when colliding should keep them alive. Each flow should work, and tests should cover all three.

Three bugs sit in game code. When BulletController starts, it looks up the object tagged LocalPlayer and reads its PlaneController netId. On a server-only instance that lookup returns null, so a client's shot run through CmdSpawnBullets throws, and the bullets probably never get their velocity. A null check should let the bullet skip parenting and move as a normal networked shot. In NetworkTargetController, OnCollisionEnter calls StopCoroutine(TimeDestroy()). That builds a new enumerator, which never stops the one already running. I need to keep the Coroutine handle from Start and stop that instead. In NetworkRoomController, OnClientDisconnect never resets playing, and X is gated on !playing, so after a disconnect the room stays stuck. I will clear playing there and call the base method. I will drop the !playing gate on X, set the host and client flags when those modes start, and check whether anything else reads them.

The tests should pin each behaviour down. A server-only instance joined by a remote player gets a remote shot, and 4 bullets should exist, each faster than 100. After the server is stopped, Local is null, and pressing H should bring NetworkServer.active back. Clicking Client and then pressing X should leave the stop button hidden. Two targets placed at the same position should collide, and one should survive past the usual timeout.